Connection setup is copied between the SMTP and POP3 sessions: each checks the local port, starts TLS at once on the implicit TLS port, and works out whether TLS is required. The protocol connection also repeats its lazy reader setup in two read methods. I want each written once, with no behaviour change.

In the protocol connection, `ReadLine` and `ReadBytes` each build a `LineReader` over a `CancellableStream(_stream, _isCancelled)` with the same null-coalescing expression. It has to stay lazy. Clearing `_reader` after a TLS upgrade is what makes the next read go through the SslStream, so building it once up front would break that. I'll move the expression into one private getter that both reads use. Both methods must still share a single reader, so bytes buffered by a line read are not lost to a later `ReadBytes`.

The sessions each repeat the same port logic. I'll move it into the server config as one call that takes the connection, starts TLS when the port maps to the implicit TLS port, and returns whether TLS is required. The old rule was `!SupportsUnencrypted || port != DefaultUnencryptedPort.Value`. The new one compares against the nullable port directly, which matches only if the port is probably null whenever unencrypted is unsupported, so I need to confirm that. Tests should cover three things: mixed `ReadLine`/`ReadBytes` calls, reads after a TLS upgrade, and the required flag on each of the three ports.